When a teleconsultation's appointment has no encounters, building the finish, check-in, check-in pre-filling and check-in cancel notifications fails. The lookup throws, the error lands in the outer catch, and no notification comes back at all. An appointment without encounters should still produce its notification. The specialty should fall back to the existing placeholder specialty with Id 0, as already happens when an encounter has no specialty.

In each of the four notification branches, the fallback path loads encounters through encountersRepository.GetByAppointmentAsync using the clinical teleconsultation's AppointmentId, defaulting to 0. It then calls First() on the result. The existing comment in the finish branch says it plainly: First throws on an empty set, the exception reaches the outer catch, and no notification is returned. The next line already reads encounter?.Specialty with a null-conditional, and encounter is declared as Encounter?. So the code seems meant to tolerate a missing encounter, and it is First() that breaks this.

The smallest fix is to use FirstOrDefault() in all four places. An empty result then gives null, the null-conditional check skips Specialty.Create, and the placeholder specialty with Id 0 stays in place. I prefer this to an Any() check or a local try/catch. The null handling already exists, and this keeps every branch on one pattern. I'll update the comment in the finish branch to cover both cases: no encounter, or an encounter without a specialty. A zero AppointmentId probably also returns no encounters, so that case now falls back the same way.

Tests should cover each of the four notification types with an appointment that has no encounters. Each should return a notification carrying the Id 0 placeholder specialty. One case should also check that an existing encounter with a specialty still yields that specialty. I still need to look for other First() calls on encounter results elsewhere.